The X-ray scene tests cover only the main arm and design path. Several behaviours are unchecked. A fever patient should skip straight to checkout while the next ordinary patient still gets the X-ray. A leg patient can be given either leg. Touching the box while the directions are up should skip the intro straight to the buttons. Every design, dress and toy button should apply its own texture. A bone picker should carry only one piece at a time. I want tests that pin all of this down, so regressions in these paths are caught.

Right now the X-ray tests build a full scene and walk one arm patient through cutting, bone picking, the design screen and checkout. They only touch a few of the buttons: one dress and one toy for the girl. The leg path, the fever shortcut and the directions intro are not exercised at all. The bone-picking loop drags the picker to one bone, checks it is gone, then drags to the tray as a separate gesture. So it never tests what happens when a loaded picker passes over another piece.

For the picker case I want one continuous gesture: press on the picker, pass over bone i, then over the next bone, then drop on the tray. The helper that drags to a single point becomes one that takes any number of world points and holds about 0.1 s at each. Existing callers keep working because a single point is still valid. After each drop, the next bone must still be active. On the last round the index wraps to bone 0, which is already destroyed, so that check has to accept a null object.

The new fever test loads the fever scene for a patient set with all three flags true and presses GO. It expects the X-ray level to open with the "SkipXray" preference at 1, checkout showing, and the X-ray screen and tray hidden. Then it sets plain procedure data, goes through the procedure scene, and expects the X-ray screen back with checkout hidden. That pins down that the skip does not leak into the next patient. For legs, the side is drawn at random, so one load proves little. I load the scene repeatedly, up to 40 times, until both sides have appeared. On each load I check that only limb 2 + side is active and that the POP target comes from that limb.

The directions case needs its own scene builder that adds a directions object under the X-ray screen. It also gives the box an AudioSource that does not play on awake, so "playing" really means the touch started it. One frame of pressing on the box should hide the directions and show the back and right buttons. It should also set alreadyMovedToPos, start the sound and destroy the hand icon.

For the button coverage I click all twelve design buttons in turn. Each should put its own texture on the POP renderer and close the screen. After that I check the close button. Then I go to checkout as a boy and cycle all four dresses and toys. Each toy arrives about 0.2 s after the click, so I run 0.25 s before checking it. The girl's dress must stay empty. This needs the checkout builder to give both characters hair, dress and toy pictures and both dress pickers their buttons. I am folding that setup into one loop over the part names and one button loop. I fetch the fields by child name rather than keeping the return values, so the picture helper no longer needs to return anything. A small helper reads a picture's texture, which shortens the assertions.

In the arm test I also replace the nested ternary for the side with an index lookup. If the side is neither value, the index is -1 and the limb checks that follow fail anyway, so the separate not-equal assertion is no longer needed.